Collecting the last star does not always lock the replay button. If that pickup lands while an earlier star's check is still waiting, the routine exits early and replay stays clickable. The player can then bring the stars back before the clear. Replay should lock as soon as no star is left, however quickly the stars are taken.

Today GetTheStarRoutine checks alreadyStarGet first. If a check is already waiting, it leaves at once, and only after that guard does it look for any remaining "Star" object and set replayBtn.interactable to false. So when the last star is picked up while an earlier pickup's routine sits in the WaitForSeconds(0.5f), the second call exits before the lock. Replay stays usable until the waiting check finishes, and that is exactly the window the lock exists to close. The fix is to move the FindGameObjectWithTag test and the lock above the alreadyStarGet guard, so every pickup locks replay when none are left. The guard still stops a second check from starting. I keep the single waiting check because it recounts after the wait and still sees the final state. Locking twice is harmless. The stage test for a pickup during a waiting check should assert that ReplayBtn is not interactable one frame after the second hit, and still expect exactly one Snd_StageClear after the remaining frames.